Fractional seconds in MySQL TIME and DATETIME values come back wrong. TIME values get their microseconds passed where milliseconds are expected, and DATETIME values add the fraction as if it were already milliseconds. Odd-precision fractions also come out off by a factor of ten. Sub-second parts should convert correctly, so that times and timestamps read from the database match what was stored.

Right now, for type 17, I pass de.Microseconds straight into TimeValue.FromHourMinuteSecondMillis, which expects milliseconds. For the datetime branch, I add ye.Fraction * ticksPerMilli to the epoch ticks, and the comment claims the fraction is milliseconds. The fraction reader in the other file builds a value from one, two or three bytes. It divides by ten only when precision is odd, so the unit of its result depends on the column's precision and is not always microseconds. The fix is to settle on one unit at the source. The reader scales by byte length: one byte holds hundredths, two hold ten-thousandths, three hold millionths. Then it always returns microseconds. I could patch each caller with precision-specific math instead, but a single unit is easier to reason about.

Here, both consumers then divide by 1000 to get whole milliseconds, truncating sub-millisecond detail. The updated comment's example of 500000 microseconds giving 15,000,000 ticks should hold. Tests should cover precisions 1 through 6, and a fraction below 1000 microseconds, which truncates to zero. Other callers of the fraction reader probably need a look too, since its unit changes.